The read methods in the torroria type model guard lazy instance creation with null checks that first cast the message to object, as in `(object)value == null`. Every field branch, the unknown-field path and the end-of-payload fallback repeat this cast for each message type: the GM command send/receive pair, the login pair and the player-info request. The cast makes the repeated checks harder to read and compare. The checks should become plain null comparisons while behaviour stays exactly the same, including the non-null result for empty payloads, lazy creation on the first field, and preserved extension data.

Each read method in this partial class starts with `value` possibly null and walks fields with `reader.ReadFieldHeader()`. In whichever branch runs first, and also before `reader.AppendExtensionData` on the unknown-field path and once more after the loop, it checks `(object)value == null`. If the check passes, it creates the message and registers it through `ProtoReader.NoteObject`. The cast to object forces a reference comparison, so any `==` operator that the message type declares is skipped.

The only reason to keep that cast is if one of these message classes overloads `==` or `!=`. Before removing it I need to confirm that `Send_Msg_C_GMCommand`, `Recv_Msg_C_GMCommand`, `Send_Msg_C_Login`, `Recv_Msg_C_Login` and `Send_Msg_C_GetPlayerInfo` declare no such operator. They look like plain contract classes with public fields such as `float_value`, `machine_id`, `session_id` and `dummy`, so probably none do, but that is something I check, not assume. If a type does overload equality, a plain `value == null` would call that operator, and a careless implementation could throw or give a wrong answer. For these types I'd keep the cast or choose another form. They also have to be reference types. Assigning `new ...()` and comparing with null implies that, and a struct would not compile against null without the cast anyway.

I considered `value is null`. It always compares references, whatever operators exist, so it would remove the need for the operator check above. The catch is that it needs a C# 7 compiler. I'm not sure which language version this project targets, so `value == null` is the more conservative choice. It also reads the same as ordinary null checks elsewhere in C#. If the project turns out to target a newer version, either form works. What matters most is applying one form the same way in every method.

On edge cases, the semantics must not shift in three places. First, an empty payload must still return a fresh instance, as the comments say, not null. Second, the first field to arrive must still create the object and pass it to `NoteObject` before any field is stored. Third, a payload with only unknown field numbers must still create the instance before `AppendExtensionData`, so a later write can send those bytes back unchanged. A caller may also pass in an existing instance. In that case the check is false and the existing object is filled in. That stays true with either comparison as long as no operator overload exists.

This class is partial, and the same pattern almost certainly repeats in the other read methods for the remaining message types, probably in other files that make up `torroria`. I need to search the whole class for `(object)value == null` and convert every instance. A half-converted serializer would defeat the point of making the checks easy to compare.

The tests should pin down the behaviour, since the text is the only thing meant to change. I'd deserialize an empty buffer for each message type and assert the result is non-null with default fields. I'd read a payload containing each known field, for example fields 1 to 5 for `Recv_Msg_C_Login`, and check each value lands on the right member. I'd read a payload with an unknown field number and check that it survives a read–write round trip byte for byte. Finally, I'd deserialize into a pre-existing instance and assert the same object comes back with its fields updated.